The startup-settings page picks among desktop, custom browser and application using `StartupSettingsKind`. That type comes from the `CommonLibrary.Application` and `SystemEnvironmentMgr` namespaces. Other pages in the lockdown settings tool use their own types for the same "kind" value, such as `AppKindItem` and `StartupTypes`. The tool should use one set of startup-kind values throughout, without depending on those outside namespaces. Then the kind written by one page is read the same way by every other page and by the shell-launcher logic. The page's behaviour must not change.

Today this page reads `startupSettings.application.Kind` as a string and parses it to an int. It switches on `StartupSettingsKind` values to check one of three toggle buttons: `btnDesktop`, `btnCustomBrowser` or `btnApplication`. If the configured application path does not exist, or `initializeResults.CustomBrowser` is false, it forces the kind to desktop first. If parsing fails or the value is unknown, it writes desktop back and checks `btnDesktop`. The desktop click handler also writes the desktop value. All of this relies on `StartupSettingsKind`, which is reached through `using CommonLibrary.Application` and `using SystemEnvironmentMgr`.

The problem is that the same stored field is written elsewhere with other enums. The main window uses `AppKindItem.Explorer`, `InternetExplorer` and `AnyApp`. The browser and application pages use `StartupTypes.INTERNAL` and `StartupTypes.EXTERNAL`. The whole tool is moving to one `StartupAppKind` enum with `Desktop`, `CustomBrowser` and `Application` members, so this page follows. I swap each `StartupSettingsKind` member for its matching `StartupAppKind` member and drop the two outside `using` directives. Only the identifiers change. The control flow, the fallbacks and the string-int round-trip stay as they are.

The critical edge case is the numeric values. `Kind` is persisted as an int string, so `StartupAppKind`'s ordinals must match what `StartupSettingsKind`, `AppKindItem` and `StartupTypes` produced. If they don't, existing settings files and the `GetShellLauncherSetting` comparison will misread the kind. The main window also compares `Kind` against the desktop value to decide whether to check user names and auto-logon. A mismatch there would silently change those paths. I still need to check how `StartupAppKind` is defined and confirm its integers line up with the old enums.

Beyond this page, every other user of `StartupSettingsKind`, `AppKindItem`, `StartupTypes`, `BrowserModes` and the shell-exit action enums must move over in step. Otherwise removing the outside namespaces won't compile. A sibling page drops the same two `using` lines. Tests should cover several cases. Each stored integer value loads the matching toggle. A non-numeric or unknown `Kind` falls back to desktop and is rewritten. A missing application path forces desktop, and so does an unavailable custom browser. A settings file saved before the change reloads to the same selection after it.